Saving a shop, the second handler that first checks its parameters, and the handler that clears the message with WriteMsg("") all fail when the shop grid has no data source bound yet. They should do nothing and return quietly, as they already do for an empty list, and not throw.

Three handlers in this form check BindingContext[htDataGridView1.DataSource].Count == 0 and return when it is true, so an empty shop list means there is no current row to act on. When DataSource is still null, for example before the first query has bound anything, the BindingContext indexer is given null. That probably throws instead of reporting zero rows, so the guard that should protect these handlers is itself what fails.

I'll put a null check on htDataGridView1.DataSource in front of the existing Count test with a short-circuiting OR, so both "unbound" and "bound but empty" take the same early return. I'm not binding an empty source at form load instead, because every handler needs to be correct whatever the binding order is. The same guard also goes into the save path, the parameter-check path, and the path that calls WriteMsg first. Other places in the file that index BindingContext with this grid's DataSource still need a look. A test should run each handler with DataSource null and confirm it returns without an exception, and also confirm that an empty bound list still returns early.